Before an attack, the fight screen shows the player's heroes but gives no way to choose who fights. The crew is fixed by whoever happens to be active. Winning a battle also gives the heroes nothing, even when the encounter carries hero XP. Each combat slot on the pre-fight screen should be clickable and offer the hero line, limited to heroes that can fight. The picked hero should replace the slot's hero, take over its room and become crew. A victory should give every active hero the encounter's XP, and the new XP should be saved.

Today FightHeroSelectionUI does little more than register itself in Init. Nothing fills "Player/HeroGrid" per combat slot, and nothing reacts to a click on a slot. FightShip builds its crew once during setup, from Ship.GetActiveHeroes(), in the same method that configures the enemy AI. So the crew cannot change after the fight scene loads. In FightController's battle-finished routine, the result sent to the server carries counters and pause time but no hero data, and no hero gains XP. Those three gaps are the whole problem.

For picking, I want to reuse HeroSelectionLine rather than build a second picker. It already knows a BATTLE_SELECTION mode, and FightHeroSelectionUI can implement IHeroSelectionLineListener. Clicking a slot remembers that slot's hero, or null for an empty slot, and opens the line. HeroSelected marks the old hero inactive and removes it from the ship, unless the same hero was picked again. Then the crew is rebuilt. I'll take the crew-building loop out of FightShip's setup into its own method and add a ReassignCrew. That method destroys the existing CrewHero objects, calls Ship.AssignHeroesToRooms and adds the crew again. Re-running the whole setup would also redo the AI configuration, which must happen only once and stay disabled until the battle starts. SceneController calls Show once the fight scene is ready.

The screen must not stay open if the fight starts without the attack button. So FightController, when the fight starts, calls AttackClicked on the screen if it is still active. The XP grant happens only on victory, and only when there is a current location whose encounter has a heroXp above zero. Every hero from GetActiveHeroes gains it through GainXp. The result then lists each active hero's id and xp, so the server can store the new values.

The edge cases are these. An empty slot has no hero to remove. Re-picking the slot's own hero must not deactivate it. Grid cards beyond the combat slot count are hidden, not destroyed. A loss, or an encounter without XP, leaves the heroes alone. Non-combat heroes such as the Trainer should not be offered in battle mode; I'll check that HeroSelectionLine filters them in BATTLE_SELECTION.

The test fixture probably now holds five heroes, including a Sniper, so the commander tests that count heroes move from 3 to 5, 2 to 4 and the matching slot texts. The refused-sale test clicks the Engineer card first. The selected hero alone may no longer be needed for the minimum team, so the test picks one that is.

The new tests need a helper that goes from the base through the star map and attack panel into a battle. One test picks the Gunner's slot and checks the Trainer is absent from the line. It then picks the Sniper and asserts three things. The Sniper's id sits on the LASER room, the Sniper is in FightShip.Crew, and no gunner_1 remains among the active heroes. The grid should show the Sniper card, and AttackButton should close the screen. Another test taps the enemy bridge twice and waits for victory. The first hero's xp should be 140 both in memory and in the stored heroes document. A third test sets coins to 100 and fuses anyway. The premium panel should pay the rest in gems, leaving coins at 0 and gems below 250. The Gunner's xp should rise above 120 and be persisted, with four heroes left.